The comments and XML doc summaries in the hub client code, and in the hub's database and artifact-record code, still carry section numbers from old specification documents. Examples are "§21.1", "§20.2", "§103.6", "spec 17.12", "TM-003" and a path to a legacy hub document. Those documents are no longer the reference, so the markers point nowhere and confuse readers. I want the section citations and legacy-document references stripped so each comment stands on its own prose. Behaviour must not change at all.

The hub client class explains its design through Portuguese comments and doc summaries. Almost every one ends with a spec citation. The class summary cites §21/§22, §20.2 and §21.3. TokenForKey cites §103.6. PingTimeout and UnreachableBackoff cite §21.5, the Changed event cites §9.5.3, and the section divider comments repeat §21.1, §21.2, §21.3 and §21.5. The inline remarks on the SocketsHttpHandler options, the IPv6 bracket handling in BaseUri, the SPKI pin callback (§21.1, §49), the device-clock retry (§20.2) and the unreachable fallback (§4.3/§21.5) all carry markers too. The prose around each citation already says what matters: one retry on device_clock, never a loop; the whole sweep is bounded by PingTimeout; a token is valid only for the same deviceId plus epoch. The citations add nothing a reader can follow.

The cause is simple. The numbering refers to documents that are no longer the working reference, so the markers are dead. Rewriting each comment would be one option. Another would be to add a note saying the spec is archived. Both spread the churn or keep the dead pointers alive. Instead I delete only the parenthetical or trailing citation and leave the sentence otherwise untouched. Where a citation sits mid-sentence, as in "Consulta a NUVEM (§3.3) pelo hub", removing it has to leave the grammar intact.

I have to watch the edge cases. Some citations share a line with code, such as cts.CancelAfter(PingTimeout), the handler initializers and the fresh/DeviceId check in ProbeAsync. There only the text after // may change. The code tokens, commas and the alignment of the trailing comments must stay as they are. Doc comments that reference other members through <see cref>, such as HubClientCache.DeviceId, HubClientCache.Epoch, IHubDeviceSigner and HubRemoteRoutes, must keep those elements, because the compiler resolves them. The English comments that sit next to the Portuguese ones have no citations and stay as they are.

The same cleanup belongs in the other hub files. The database class summary names a legacy hub document and its §7 subsections. Its mirror section header has the same reference, and SaveState mentions TM-003. The artifact records cite "spec 13.4/13.5", "spec 17.12", "spec 6.6", "spec 17.1", "17.9", "spec 17.13.12" and "spec 17.12.6". In those files I remove the document path and the numbers and keep the descriptive text, including the SettingsRow note about default service values and the ComandeiraRow logo-return explanation. A search across the whole project for "§", "spec " followed by a digit, and "TM-" will show whether other files still carry markers. Any remaining ones get the same treatment.

Because only comments change, there is no runtime behaviour to test. I will still build the project so that any malformed XML doc comment or broken cref shows up as a warning or error. After that, a search for the § character and the "spec N" pattern should return nothing in these sources.

A small guard test could read the hub source files and assert that none contains "§". That would keep new citations from creeping back in. Whether such a text-scanning test fits the existing test project still needs a look. If it does not, the search during review is enough.